When any step of the status check throws, for example the initial log write, a disk-space problem or a server call, the updater never runs another status check for the rest of the process lifetime. Every later timer tick or manual check is treated as already in progress and skipped. As a result, one transient failure quietly stops config refreshes, stale-user cleanup and the uninstall checks until the service restarts. A failed check should still surface its exception, but the next check should run normally, as if the failed attempt had finished.

The status check guards against overlapping runs with _isCheckingProgramStatus. The flag is set under _isCheckingProgramStatusLock near the top. After that come the real steps: writing the "Updating config and checking status." event, EnsureHardDriveSpace, ValidateMachineId while _hasValidMachineId is false, DeleteStaleUsers, GetProgramConfiguration and the interval updates, CheckMadLinkUninstallStatus and CheckSelfUninstallStatus. Only then is the flag cleared, again under the lock. Nothing between setting and clearing the flag catches exceptions, so any throw leaves the flag true. Every later caller sees a check "in progress" and returns early, permanently.

The fix I want is to put all those steps in a try and clear the flag in a finally, under the same lock as before. I considered catching and logging the exception inside the method, but that would change what callers see. Right now a failure propagates, and the test harness relies on that through Assert.Throws. Swallowing it would also hide real faults like disk errors. A finally leaves the exception behaviour exactly as it is and only fixes the bookkeeping. The lock and flag-setting code at the start stays outside the try, because if the method never got the flag it must not clear it.

There are edge cases to think through. If an exception happens partway through, some side effects may already have occurred, such as users deleted or timer intervals changed. The next run simply redoes the work, and those steps look idempotent enough. _hasValidMachineId is assigned only on a normal return from ValidateMachineId, so a throw there leaves it false and the next check retries, which matches the existing comment. The _programStatusCheckedOnLock block after the finally still runs only on success. So a failed check does not record a checked-on time, and the too-recent window will not suppress the retry. That seems right, but the timestamp logic further down probably deserves a second look to confirm it.

The test should make the very first step throw. The simplest way is to have the logger callback throw an IOException on the "Updating config and checking status." event, then assert that the check throws. After restoring the callback, it should set up stale users, run the check again, and assert the user repository is empty. That proves the second check actually ran instead of being skipped as in progress.